The MenuId enum has grown a long tail of alias members: Vietnamese shell names, older spellings, and several names that all point at the same value. Callers pick whichever alias suits them, so one screen gets referred to in many ways. Searching for where a menu is used misses cases, and it is unclear which name is the real one. Each menu should have one canonical name, used the same way across the shell, the report saving and the tests.

In the Windows report files class, SaveImportAsync passes Navigation.MenuId.Import and SaveReconciliationAsync passes Navigation.MenuId.Reconciliation. Later, while building the report record, the code decides EntityType by comparing scope.Menu against those same two aliases. They resolve to WorkImportList and WorkImportResults, so today's behaviour is correct, but only because the values happen to match. Once the aliases leave the enum, this file stops compiling unless every use moves to the canonical members. I could keep a few aliases marked obsolete for a transition period. But the shell view model and the tests are moving to canonical names at the same time, so a clean cut is simpler and avoids duplicate names lingering. Because each alias has the same numeric value as its canonical member, renaming changes no stored value and no comparison result.

The save calls and the EntityType ternary must change together. If I miss one, the compiler will catch it once the alias is deleted, so a half-done rename cannot slip through. Anything that serializes menus by name rather than by number still needs a look, since names such as "Import" would no longer parse. A test should confirm that an import report saves with EntityType "WorkImport", a reconciliation report with "WorkImportChecking", and any other menu with "Worker".